Across the HL7 segment classes, the repetition character is picked out of the encoding characters by a bare index of 1. This happens when parsing repeating fields and again when writing them back. A reader has to know the delimiter order by heart, and many places add a comment just to explain what index 1 means. That makes the parsers hard to read and easy to get wrong when someone writes a new segment. Every one of these lookups should state that it wants the repetition separator, and parsing and output must stay exactly as they are.

Today each segment with repeating fields handles them the same way. On parse, it splits the raw field text with `Split(encodingChars[1])` and builds one data-type object per piece. Depending on the field, that object is a CWE, XON, XAD, XTN, CNE, TX, XCN or DR. On output, it loops over the list and appends `encodingChars[1]` before every item except the first. It detects the first item by checking whether the builder is still empty. The default array passed by the string-only constructors is `{'^', '~', '\\', '&'}`, so index 1 is '~', the HL7 repetition separator. The behaviour is correct. The trouble is that the meaning lives only in the reader's memory of that order.

The cause is plain: a magic index repeated across many segment files. Several comments already try to make up for it, such as "encodingChars[1] is the repetition separator" or "encodingChars[1] ('~') is the one SegmentToString uses". When comments have to restate what an index means, the index itself should carry the meaning. One wrong digit would silently split on the component or escape character, and in a single-character index that slip is very hard to see.

I plan to use a named integer constant for the position and replace every `encodingChars[1]` with `encodingChars[REPETITION_SEPERATOR]`. I considered two alternatives. One is a helper method or property that returns the repetition character. The other is wrapping the delimiters in a small type instead of a `char[]`. Both would change the signatures of `SegmentParser`, the data-type constructors and `ToString(encodingChars, ...)` throughout the project, and that is a much larger and riskier change for the same readability gain. An index constant keeps the array, every call site's shape and the runtime behaviour untouched. The constant's value must be 1. It also has to be reachable from every segment class, probably through a shared base or common definition, and I need to check where it is declared so each file compiles without extra qualification.

The comments that mention `encodingChars[1]` need the same treatment. That includes the DG1 and AFF constructor comments and the join comments in the other segments. Otherwise they will describe an index the code no longer uses. I will word them around the constant and keep the '~' examples, since those still hold for the default set. I also need to search the rest of the segment classes for any remaining `[1]` lookups into the encoding characters. That applies both to repetition splitting and to the join loops, so the convention ends up uniform rather than half-applied. The other positions (component, escape, subcomponent) may deserve the same naming later. I am keeping this change to the repetition separator so it stays mechanical and reviewable.

The edge cases are unchanged, and I want to keep them that way. Splitting a field with no separator still yields one entry. The first item in a join still gets no leading separator. A caller-supplied encoding set still controls which character is used, because the lookup still goes into the array that was passed in. It does not hard-code '~'.

Tests should pin down behaviour, not the refactor. Parsing a field like "A~B" with the default delimiters should yield two entries, and serializing should give back "A~B". The same round trip with a custom encoding array, whose second character is something other than '~', should split and join on that custom character. That proves the lookup follows the supplied array. A single-value field should round-trip with no separator added.